The generated SDK type classes, such as PlayerStat, wrap the numbers in their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments in explicit casts like (ushort) and (byte). The style is not consistent either: PlayerStat's offset 0x8 has no cast, while the message classes cast the same value. I want these arguments written as plain literals across all the SDK files. The attributes should read cleanly and uniformly, and every metadata value, including type codes, offsets, alignment, sizes and namespace, must stay the same.

Right now PlayerStat's class attribute passes (ushort)49 and (ushort)24 around an uncast 0x8. Each field attribute wraps its type code and its final argument in (ushort), for example (ushort)8310 for __Id and (ushort)16627 for StatType and StatVal. The sibling message classes do the same and also write (byte)8. One of them even has the doubly parenthesised form ((ushort)(16517)).

These casts look redundant. C# converts a constant int literal implicitly to a narrower integral parameter when the value fits. All the values here are small: 49, 48, 24, 115, 8310, 16517, 16547, 16627, 16691 and 0, so each fits in a ushort. Dropping the casts should leave the compiled attribute data the same, so I strip them and leave the values untouched.

The (global::System.Type)null arguments are a different kind of cast, and I leave those alone. Where the old form was parenthesised, I keep the parentheses and remove only the cast, which is harmless.

The risk is overload resolution. If either attribute has more than one constructor, for example one taking int and one taking ushort, a bare literal could bind to a different overload than before. I still need to check the constructors of both attributes before applying this across every generated file. Whatever emits these files probably needs the same change too, so that regenerating does not bring the casts back.

A test should use reflection on PlayerStat and a couple of the message types. It should check that the class metadata still reads 49 or 48, 8, 24 and "TORMETROGameModesShared". It should also check that the field metadata still reports 16627 at offset 0x18 for StatType, 0x1C for StatVal, and 16547 at 0x20 for IsTop.